The comments in the match flow tests label features with codes such as F1, F4, F5 and F10. These codes mean nothing to a reader who lacks the list they refer to. The comments should describe the scenarios in plain words so the tests can be understood on their own.

The class comment on MatchFlowTests says it covers "F1 league, F4 friendly and F5 special matches". The comment above Substitutions_are_counted_and_sent opens with "F10:". These tags probably point to an outside feature list. Nothing in the lines here explains them, and the descriptive words beside them already say what each test covers. That makes the codes noise that can also go stale. I am dropping the codes and keeping the descriptions: league, friendly and special matches played against a local server with start_* and end_*, and substitutions. The substitution note keeps its three rules. A swap undone by its reverse leaves nothing pending. Three swaps are allowed per match in all. substitute_players sends the saved lineup, whose deck becomes the chosen one.

This touches comments only. Test behaviour, assertions and names stay the same, so no new test is needed. Other test files probably carry similar codes and are worth a check, but that is outside this file.